Many parts of the static partial class CommKey each declare their own LanguageDic, and the declarations differ: some have a private setter, one is get-only, one wraps a languageDic field. C# allows a member name once across all parts, so the project cannot build. CommKey needs exactly one shared LanguageDic.

In this part of CommKey, LanguageDic is a public static auto-property with a private setter and a long summary on null and threading behaviour. Other parts declare the same name again, in different shapes: private-set auto-properties, a get-only auto-property, and a getter returning a languageDic field. A duplicate member across parts of a partial class is a compile error, and the shapes disagree on who may assign the table. Rewording the comments would not fix that. The fix is to drop the declaration from each generated part and keep one definition in a single place. The summary that remains here still refers to LanguageDic, which is fine once exactly one declaration exists.

I still need to check which shape the kept declaration takes. Whatever fills the table, possibly code that sets the languageDic field, must still be able to assign it. Usings that only the removed code needed can go; one part drops Selnetix.Comm.Log, and I should check whether anything else in that part still uses it. A test should pin two things: that the project builds, and that after the table is filled, a Comm_Key getter from any part returns the entry stored under its own name.